Deleting a database from the context menu misbehaves in two ways. The menu entry stays usable for the database that is currently open, because the handler is bound to a different menu item, so that item's disabled state does not protect the open database. And under Mono, "delete from database and PC" tries to remove a folder of that name instead of the file. Both should work as intended.

The handler popDelete_Click is wired with Handles popDeleteDB.Click. The summary does not yet say that the disabled state of the clicked item is what keeps the open database from being deleted, but the handler has to be tied to the item that actually gets disabled, which is probably popDelete. I mean to bind it to popDelete.Click and mention this in the summary. I still need to check whether popDeleteDB is used elsewhere or can go, and where popDelete is enabled or disabled. A test should confirm that clicking the entry for the open database does nothing, while it still works for other entries.

For the file removal, the three-argument My.Computer.FileSystem.DeleteFile call on Mono resolves to an overload that targets a directory of that name, so the database file is never deleted. Passing FileIO.UICancelOption.ThrowException selects the four-argument file overload on both runtimes. ThrowException is an acceptable choice because a cancel then goes to the existing Catch, which shows the message, and the database entry is removed either way, as the summary says. A test should confirm the file ends up in the recycle bin under Mono and under .NET.